External data sources need regression tests for two behaviours that currently go unchecked. First, when an Excel sheet has a numeric column, that column should come through as a number field, and a text column should stay a string. Second, an OLE DB source with an empty connection string should fail gracefully: it should return no data, record a readable error, and leave the test process running rather than bringing it down.

The existing tests in this class build an ExternalDataSpace and add sources through the AddSpace helper; the SAP test after these checks that a failing source keeps its message. For Excel, I create a small workbook with NPOI's XSSFWorkbook. It has a "Data" sheet with a header row, "Product" and "Stock", and one row holding "Apple" and the number 40. I write it to a temp .xlsx and add it as an Excel source with the definition "Data\t0". After Update(), the test checks the type that FindByColumnName reports for each field on source.Parent.Fields: Number for "Stock" and String for "Product". Checking both columns guards against a reader that types every column the same way. One data row is enough to tell the two types apart, and it keeps the file simple.

For OLE DB, an empty connection with "SELECT 1" is the simplest failing setup, and it needs no real provider. GetData(CommandBehavior.Default) should return null, and SourceError should be non-empty, matching the error-keeping pattern of the SAP test. On Mono, an OleDbConnection that was created throws again in its finalizer, and that kills the process. So I force GC.Collect and WaitForPendingFinalizers inside the test. If that finalizer throws, it then ends the process during this test instead of during some later, unrelated test. I comment this so nobody removes the calls as noise.